Fast-moving circles that hit a box or another collider during the continuous (swept) collision step do not bounce or slide off correctly. The circle snaps to the contact point but keeps its pre-impact velocity, and the follow-up box sweep checks the full frame's motion instead of only the time left. Impacts should change the circle's velocity, and only the remaining travel should be tested.

In the continuous collision loop for a circle, I build an intersection record at the first hit: point, normal and unit normal from the sweep result, with penetration set to zero. Then I recompute VelocityThisFrame from lCircle.Velocity scaled by the time step. Nothing in between changes lCircle.Velocity, so the circle carries on with its old velocity and goes straight back into the surface it just reached. The same happens in the later single-sweep path. On top of that, CircleBoxSweepTest gets the whole VelocityThisFrame, while the circle-circle branch probably already accounts for the remaining fraction, collisionTime. So boxes are swept over more distance than the circle still has to travel this step.

I'll fix this by passing the intersection to PhysicsManager.DiscreteCollisions.ResolveVelocity at both contact points, before VelocityThisFrame is recomputed, so the new velocity reflects the bounce. I reuse the discrete resolver rather than writing reflection math here, so restitution and friction stay consistent. Penetration stays zero, and I should check that ResolveVelocity doesn't divide by or depend on it. I'll also scale the box sweep by collisionTime. A test should fire a fast circle at a thin box: it should rebound with reflected velocity and not tunnel through or stick. A second hit in the same frame should only be found within the remaining travel.